The two hotel-code parameters of the member update overload are misleadingly named. Nothing says which code the updated member row is tied to, and the names differ from how callers describe these codes. The names should say that the second code is the web hotel code the row is bound to.

Today `UpdateUMember(TUMember obj, string qlyHotelCode, string hotelCode)` ignores `qlyHotelCode`. It stamps the member with `hotelCode` through `AreaDb.WithHotel` and updates the row keyed on `acc_no` and `hotel_code`. "qly" is an unclear prefix, and a reader can't tell which of the two codes decides the row being written. Naming the parameters `hotel_Code` and `web_HotelCode` makes it plain that the second one picks the row. These names probably match what the service layer uses for the same pair. I'll rename them in both the interface and the implementation so the two signatures stay identical.

This is a rename only. The order and types stay the same, so positional callers keep working and the update behaves exactly as before. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses of `qlyHotelCode` or `hotelCode`. A test should pin down two things: the row updated is the one under the second code, and the first code has no effect.